Casting this goo to a short or a long fails at runtime, even though CastTo reports those targets as supported. Downstream components asking for Int16 or Int64 should get the ID value back instead of an invalid-cast error.

In CastTo, the Int16 and Int64 branches box Value.ID as it is and then cast the object straight to Q. Unboxing in .NET needs the exact boxed type. Value.ID is probably an int, so when Q is short or long, (Q)obj throws an InvalidCastException. The existing comment even admits the short case fails. The fix is to give the boxed object the target's own type before unboxing. For short I use Convert.ToInt16, and for long a plain (long) cast, which only widens. I could go through Convert.ChangeType, but explicit per-branch conversions fit how these branches are already written.

One edge case matters. Convert.ToInt16 throws OverflowException when the ID falls outside the short range. I'm leaving that alone rather than truncating silently. Tests should check that CastTo<short> and CastTo<long> return true and yield the ID. They should also cover the behaviour when an ID is too large for a short.